The exporter's handling of notes and of row and column index mappings is hard to read and partly misleading. One note style is named as if it attached the note to a supporting value, although it behaves as a sticky variant of the popup note. The count that says whether a sheet has a row or column mapping sits behind a member with an unclear name. Code that reads, checks or exports these should say what it means, and the export output must stay exactly the same.

When the exporter writes a cell's note, it looks up a stored note with `NotesContainer.FindNoteAt`. If it finds none and the cell's style is a popup note, or the style now called `AttachToSupportingValue`, it builds one from the text with `CreateCellNote`. That second style is the sticky form of the popup note, so both the member name and the comment next to the check point readers the wrong way. I am renaming the member to `PopupStickyNote` and changing the comment to say popup and popup-sticky notes. The member probably keeps its underlying value, so the condition still matches the same cells and still builds the note for them.

Elsewhere the exporter decides whether a sheet has a row mapping by checking `RowIndexes` for null and testing `p_f > 0`. For columns it tests `ColumnIndexes.p_f > 0`. It is unclear what `p_f` stands for. It is probably the end of the filled part of the index map, so I am naming it `PopulatedEnd` and leaving the comparison exactly as it is. The null check on `RowIndexes` also stays, and the column check still has no null check, as before. This is a rename only. When there is no mapping, the code still falls back to the worksheet style enumerators.

Both renames reach past this file. The `NoteStyle` enum, the index-map type, and any other code that uses `AttachToSupportingValue` or `p_f` have to change with them, and I still need to search the project for those uses. Tests should confirm that a popup-sticky note with no stored note object is still exported from its text, and that sheets with and without row or column mappings export the same as they do today.